CalcEngine refers to a formula's last-computed calculation ID, and to a grid family's shared dependency and formula-info tables plus its sheet-registration flag, by its own member names. The formula and family classes do not provide these, so the engine cannot track recalculation or share dependencies across a family's grids.

The formula info class keeps the calcID of its last computation in _LastValue, which starts at one above int.MinValue, and other code already reads and writes that field. The engine wants the same value under its own name. Renaming the field would break those existing users, and a second field would drift out of sync. So I am adding a property that reads and writes _LastValue directly. That keeps one piece of storage and the same starting value. The family class next to RangeInfo already holds CrossForumlaReferences and FormulasLinked. The tables the engine needs (DependentCells, DependentFormulaCells, FormulaInfoTable) belong on the family, so that every grid in it shares one set. A flag for whether the family's grids are registered as sheets goes there too.

The new hashtables start as null and the flag starts as false. Where they get created probably needs checking in CalcEngine before first use. The parser is also moving its group marker to "q" and now keeps library function names with their arguments. Those code paths run alongside this one. A test should check that setting the property changes _LastValue and the reverse. It should also check that a fresh formula still starts at int.MinValue + 1, and that two grids in one family see the same table instances.